The start window (the MDI main form) has no automated tests yet. Opening it in a test also trips the test helper that watches for message boxes, which mistakes the main window and its robot and job child windows for dialogs. I want tests that start the main form against a fake PTBurn folder and check the robot windows, the job list and the saving of a robot's configuration.

The test helper's job folder can already write files such as Status\SystemStatus.txt. Its timer tick collects every newly visible form from Application.OpenForms and records it as a message. That is fine while only dialogs pop up. Once a test shows the start form, though, the MDI container and each RoboterStatusForm and JobsFrm child become visible too. Each would be added to `gesehen` as if it were a message box. So I tighten the filter to skip forms where IsMdiContainer or IsMdiChild is set. This keeps the catcher aimed at real dialogs, which are not MDI-related. I prefer this to listing concrete form types, because new child windows stay excluded without touching the helper again.

The start form also needs more fixtures. It probably reads Settings\PTSETUP.INI for PTBurn's LocalPath, written with a trailing backslash as PTBurn does, and a Status\<name>.xml per robot for its configuration: kiosk mode, the left and right bin media, and some printer fields. I add one small writer for each to the job folder, so a test can make one robot with XML and one without. The tests should pin down that both robot windows open and that the robot list contains only the robot with an XML file, with its ini name and bin media. They should also check that changing the kiosk mode and bins in a status control is saved and read back. Layout probably also needs a fixed form size before maximizing.